The code that builds the name and data blocks sets the anchor on three labels: the table title, each name label, and each data label. Each time it uses a long, fully qualified, multi-line expression with redundant casts and nested parentheses, in the style of designer output. This clutters otherwise short construction code, hides a simple intent ("stick to all four edges"), and has already produced ragged indentation. I want these anchor assignments to read plainly and consistently. The labels must keep exactly the same layout and behaviour at runtime.

Three places set an Anchor value: `tablename`, `namelabel` inside the name loop, and `datalabel` inside the data loop. Each one builds `Top | Bottom | Left | Right` with full `System.Windows.Forms.AnchorStyles` qualification, nested parentheses and an explicit cast back to `AnchorStyles`. The cast does nothing, because OR-ing two values of the same enum already gives that enum type in C#. The qualification also does nothing, because the same code already uses `Padding`, `DockStyle` and `ContentAlignment` without namespaces, so the file's usings clearly cover both System.Windows.Forms and System.Drawing. The verbosity is only noise that hides a plain "anchor on all sides".

I'll write each assignment as one line, `AnchorStyles.Top | AnchorStyles.Bottom | AnchorStyles.Left | AnchorStyles.Right`. Bitwise OR on flag values is associative and commutative, so dropping the grouping and flattening the order gives the same bit pattern. I considered a shared local or a small helper for the combined value, since it appears three times. But each occurrence is a single readable line, and the nearby property settings are all inline, so inlining keeps the style consistent without adding a new name. I'm leaving everything else alone: the fully qualified `System.Drawing.Point`, `Size` and `Color` uses, the trailing whitespace, and the order in which `Dock` and `Anchor` are set on `tablename`. Because the Anchor value is identical, any interaction between those two properties behaves exactly as it does now. Cleaning up the other qualifications can be a separate pass if someone wants it.

Nothing else in the project needs to change. This is a source-level simplification with no change to behaviour or API. If a test is added, it should build the block and assert that `tablename`, every label in `namelist` and every label in `datalist` ends up with an Anchor equal to the four-edge combination. That pins down that the rewrite kept the value. Checking the existing layout visually at a couple of window sizes is probably enough confirmation.